Listing smart card readers fails or gives wrong results when a reader group is passed. The wide-character reader-listing call gets the group name in the wrong string encoding, so group filtering doesn't work. Reader enumeration with a group name needs to return the correct readers.

The SCardListReaders import binds explicitly to SCardListReadersW, the wide-character export, but it sets no CharSet. With the default, the marshaller converts the mszGroups string to ANSI bytes. SCardListReadersW then reads those single-byte characters as UTF-16, so any group name comes through garbled or cut short. Passing null for the group hides this, which is probably why it has gone unnoticed. The fix is to add CharSet.Unicode to the attribute so the string is marshalled as UTF-16 to match the W entry point. The other option, switching to SCardListReadersA, would push the whole thing onto ANSI. That would also change how the returned multi-string has to be parsed.

The mszReaders output is a raw byte array, so CharSet does not affect it. The caller's decoding of that buffer should still be checked to confirm it treats the bytes as UTF-16 and that pcchReaders is handled as a character count. A test should list readers with a real group name such as "SCard$AllReaders" and check that the call succeeds and returns the same readers as listing with a null group.